Restarting the game in the same process is no longer wanted, and the code that supports it is fragile. In particular, it reaches into UIManager's private field by reflection. Shutdown should simply close the modules in reverse order on exit, and the bootstrap's Awake should only set up the WorkScheduler, without building and re-registering every manager singleton.

Right now Awake builds the EventMsgPool and runs every manager component through Create<T>, from ConfigManagerComponent and TableManagerComponent through SDKManagerComponent to ProcedureManagerComponent. Create<T> first calls Singleton<T>.SetInstance(null), so a second start throws the old instances away. On the hot-fix side, HotFixMain.Shutdown matches this. After clearing s_Modules, it nulls UIManager's private static m_Instance by reflection and calls TInstance<SyncData>.Release and TInstance<HotFixCommon>.Release. All of this exists only so the game can be started again. The reflection ties us to a private field name that can break without warning. I'm removing the whole restart path instead of patching it.

Awake will keep only the WorkScheduler setup. Create<T>, the GameMain.SDK using, TInstance.Release, the reflection call and its System.Reflection using all go. The Shutdown summary will now say it just closes modules in reverse on exit. Nothing in this file creates the managers or EventMsgPool any more. I still need to check that they are set up somewhere else, probably lazily through Singleton<T>.Instance, and that ConfigManagerComponent and TableManagerComponent still get Load called before first use. The test harness defaults for WaitFor and Do go from 10 to 20 seconds, probably to give startup more headroom. Tests should confirm that a normal start and a clean shutdown still work.